TCP commands sometimes arrive cut short or garbled. The sender writes a frame with no length, and the listener takes whatever a single read returns into a buffer sized to the socket's receive buffer. A larger command, or one that arrives in several pieces, is then lost or fails to deserialize. The listener should always get the whole command as it was sent, whatever its size. Sending also leaves sockets open. A spare client is made and never closed, and a failed connection is not closed either. Those sockets should be released every time.

Right now `Send` writes the serialized frame and then reads a one-byte response. Nothing tells the other side where the frame ends. In `Start`, the listener allocates `client.ReceiveBufferSize` bytes and calls `stream.Read` once. One read returns whatever has arrived so far. It may be part of the frame, and a frame bigger than the buffer is truncated no matter what. The deserializer then gets incomplete bytes. So the real cause is the missing frame boundary, not the buffer size, and a bigger buffer would not fix it.

The code suggests two ways to mark the end: add a length prefix, or let end-of-stream mark it. A length prefix changes the wire format, and both `ToByteArray` and the deserializer would have to agree on it. The sender already writes exactly one frame per connection and then only waits for a reply. So I will half-close the send side with `client.Client.Shutdown(SocketShutdown.Send)` right after the write. The listener can then `CopyTo` a `MemoryStream` until the stream ends. The socket stays open for reading, so the sender can still read the one-byte response. One edge case: a sender that never shuts down would leave the listener blocked in `CopyTo`. Both ends of this protocol have to change together, and any other place that sends to this listener still needs a look.

On cleanup, `Send` creates a `TcpClient` before the loop. Each pass creates another one, and a third when `from` is set, so the spare objects are simply dropped. I will create exactly one client per pass with a conditional. The `finally` block only closed the client when `Connected` was true, so a connect that timed out or failed left the socket open. Closing it without that check handles this, and `Close` on an already-closed client is harmless. In the listener, `client` is local to the loop body, so an exception skips closing it. I will move the declaration outside the `try` and close it in `finally` before `_listener?.Stop()`.

A test should send a command larger than the receive buffer and check that it deserializes complete on the listening side. It should also check that the response byte still reaches the sender after the half-close. Finally, a send to a port with nothing listening should leave no client open.